The test scene is missing two things the game expects. Code that loads a character's "no morph" skin variant finds nothing. The fake store also treats coin and bucks packs like one-time unlocks, so a restore could grant currency again. The scene should behave like the real game.

Right now, building a character registers its skin object in Resources under only `character.SkinName`. Any lookup of the no-morph variant therefore returns null. The simplest fix is to register the same skin object a second time, under "NoMorph/" plus the skin name plus "NoMorph". A test can then load, for example, "NoMorph/Skins/RookieNoMorph" and get a non-null object. A separate model is not needed, because callers only need something to instantiate. Sharing the object probably keeps the skin's type and outfit consistent between the two paths.

In `BuildMenu`, every product string splits into an id and a price, and `AddProduct` gets no hint of its kind. So the store cannot tell the coin and bucks packs from unlocks like the veteran, the turntable board or removeads. I'll add an optional third colon-separated field to those three entries and pass `parts.Length > 2` as a flag to `AddProduct`. This keeps the table compact, and the other entries stay unchanged. `Store.AddProduct` has to accept the new argument. The shop tests should check that coins stay at 40000 after a restore. They should also check that labels show the store's price, such as €3.29, instead of a hard-coded one.